When the game is paused and then resumed, sound should stay paused only if the player has muted all audio. Right now resuming can leave sound in the wrong state. If "mute all" is off, sound must come back after a pause. If it is on, sound must stay silent.

The test sets Config.muteAll to true, loads the Garage scene, runs a frame, and then pauses and unpauses through Host.Pause. After the unpause it expects AudioListener.pause to still be true. It then reaches the Garage through Play.Garage and expects the pause flag to be false, and to stay false after another pause and unpause. I infer that Play.Garage probably resets the mute state or clears the pause itself, but I still need to check that. The bug is probably in the resume path: it sets AudioListener.pause to false without checking muteAll, or it ignores muteAll altogether. The fix is for resume to set the listener pause from Config.muteAll instead of clearing it every time.

I'd rather fix the resume path than have each scene re-apply muting after a resume, so the rule lives in one place. The edge cases are both directions: mute-all on must survive a pause cycle, and mute-all off must not leave sound stuck paused. The test should cover both. I also need to check that pausing itself still silences audio either way. The muteMusic behaviour tested just before this looks like a separate per-source setting, and it likely shouldn't affect the global listener.